The receiver and returned bill manager view model in Quabevo.View.ReceiverBill.ViewModels no longer builds against the current core and data libraries. It names a detail-view mode, a list-filter call form and an out-type value that the libraries probably no longer offer in that shape. Its using list also pulls in namespaces it does not need, or that may no longer exist. I want the screen to compile again and behave exactly as before: read-only details keep their list's left filter highlighted, the "all" nodes clear the list filter, and a new returned-goods stock-out starts with the returned out type.

This view model drives the left tree for the receiver and returned lists. When the active item changes, a detail whose DetailViewModelMode is Browse keeps its list's left filter node selected, or falls back to that list's "all" node if the filter is empty or generic. Choosing "AllReceiver", "AllReceiverManager", "AllReturned" or "AllReturnedManager" calls InfoCollectionViewFilter with no argument on the matching list manager, and then sets LeftFilterKey. Creating a returned-goods stock-out calls ViewManager.ShowDetail in New mode and then sets detail.CurrentInfo.OutType to a Chinese-named OutType member.

These call sites no longer match the shared code. The viewing mode is probably now named ReadOnly. InfoCollectionViewFilter probably takes a filter argument with no default. The OutType member is probably now ReturnedOut. IDetailViewModel appears to live under Quabevo.Core.ViewModelComponent.Interfaces, the namespace that the other detail view models in this work also import. Several usings look unused here, or point at namespaces that may be gone: ViewModelComponent.Extensions, WPF.Common.Commands, the Messages and Notifiers namespaces, Data.Repository.Implement, Bill.Base.Entity, the CustomOutPut ones, and Warehouse.Helpers. Nothing in this class appears to need them, so I'll drop them rather than keep them alive.

I'll keep this to a rename-level fix and not restructure the filtering. Passing null to InfoCollectionViewFilter is the smallest way to express "no filter". I still need to check that the method treats null as "show everything", not as a filter that hides every row or throws; the "all" nodes depend on that. Adding a parameterless overload back to the list managers would also work, but it would spread the fix into shared code for the sake of one caller.

For ReadOnly, I need to confirm it covers what Browse used to cover. If read-only details now come in several modes, some of them could stop highlighting their filter node. The comment above that branch still says "Browse", which is harmless but worth noting. For ReturnedOut, the underlying value is what matters: if it differs from the old member's, saved returned bills would be classified differently. I'll check the enum before relying on the rename. The code sets OutType right after ShowDetail in New mode, which assumes CurrentInfo already exists by then. That assumption stays as it is.

A test should pin down three things. Activating a ReadOnly detail of a list with a specific LeftFilterKey highlights that key. Choosing each of the four "all" keys leaves the list unfiltered and stores the key in LeftFilterKey. The new returned-goods detail comes up with OutType.ReturnedOut. A plain build of the project also confirms that the using cleanup dropped nothing still in use.